The test helper that checks a loaded main window polls until the handle and custom preset appear. That hides whether App.Start actually returns only once loading has finished. The helper should assert the loaded state straight away, so the tests show that Start completes the load.

Today Loaded wraps its check in App.WaitFor. The check reads the private m_hwnd field through StartTests.Field<IntPtr> and tests whether any entry in main.MSettings has IsCustom set. Because the helper retries until the condition holds, a Start that returned early, with the load still running, would still pass. So the tests never show that App.Start returns at the end of the load, and that guarantee is what callers rely on.

I will drop the WaitFor and assert the App.Get result once. Any test that reaches Loaded after Start has returned will then fail if the handle or the manual preset is still missing. I'll reword the doc comment to say that App.Start returns at the end of the load. Callers that pass a window before Start has fully returned would now fail, so they still need a look to confirm each one calls Loaded only after Start returns. The condition itself stays the same.